Dragging hero cards in the formation popup misbehaves. If the player rests a finger without moving it, the card is dropped at once, so slow or careful drags break. Dropping a new card onto a friend card's slot bails out early, which leaves the drag stuck half-finished and the grid stale. Also, when the popup opens, the formation index is checked against the wrong VIP limit, so valid formations may not load. Drags should end only when the touch is actually released, a refused drop should restore the grid cleanly, and the formation should load within the correct limit.

In the per-frame drag handling, the thumbnail moves while the first touch is in the Moved phase. Any other frame falls into the else branch, which resets m_fStartValueX and m_fStartValueY and ends the drag through OnUnClickedObject. That branch catches Stationary and Began too, so a finger held still drops the card. I want to narrow that branch to touchCount == 0 or a touch that is Ended or Canceled. Holding still then keeps the drag alive, and the touchCount == 0 case still ends the drag whenever no touch remains.

In the drop path, when a card not yet in the list lands on a slot holding a friend card, IsFriendCard makes the handler return before anything after it runs. That early return skips the cleanup and the reopen that follow, so the drag state is left dangling. The better choice is to invert the condition. nBattleFormationList is written with m_nChangeCardUID only when the slot is not a friend card. Otherwise the list stays untouched and execution falls through to the normal ending, which probably reopens the popup and redraws the grid from the unchanged list. I still need to confirm that nothing after that block assumes a replacement happened.

When the formation is set up, m_nFormationIndex is bounded by GetSpecVip().nFormationCount. This popup is probably about the league formation, so the limit should come from nLeagueForamtionCount (the spelling of that field is odd, but it is the existing name). I should check how the two counts relate for each VIP level. To test this: hold a finger still mid-drag and the card should stay picked up. Drop onto a friend slot and the list should be unchanged with the grid redrawn. Open a formation index near the league limit and it should load.